Training a clerk currently happens in a separate menu entry, 店員教育２. It is a list of every hired clerk with their level and the cost of the next step, and tapping a row trains that clerk. Players hire clerks in 店員教育 and look at them there, so training in another menu is a detour. I want training to happen from the clerk's own window in 店員教育. That window should show the level and the next step's cost, offer a 強化 soft key, and stay open after training. 店員教育２ should no longer appear in the 経営 menu.

Today the clerk list under 店員教育 (MAIN_MENU_CLERK_DATA) hires candidates, and tapping a hired clerk opens its TYPE_CLERK_INFO window. That window shows the name and "Lv N". Training is separate. The second-level menu offers MAIN_MENU_CLERK_TRANING, which opens a TYPE_LIST_EDUCATE list. The list-building code appends EducateCost to each row when the type is TYPE_LIST_EDUCATE. The row handler for that type calls Educate(id). So the same clerk appears in two places, and only one of them can train it.

I will put training where the clerk already lives. The TYPE_CLERK_INFO text gets the cost appended to the level line, "Lv N  cost", using the same CommaSeparate and GetCurrncy formatting the training list used. Its draw path sets soft labels with softLabels_[40] (強化) and softLabels_[3]. In the touch update, a TYPE_CLERK_INFO case guarded by IsPushSoftLabel(40) calls Educate(humanId_) and returns without closing, so the refreshed level and cost show in place. The TYPE_LIST_EDUCATE branch in the row handler goes away. The list builder no longer adds the cost, so TYPE_LIST_EDUCATE and TYPE_CLERK_USE_ITEM_LIST rows become plain name and level. I keep the shared case because the item-use list still needs it. To hide the old entry, GetNowMenuList_2 sets nowMenu2_List[0] to false. Its comment calls that slot 学校 and says it is unused, and the tests expect 店員教育２ to no longer show, so I still need to confirm that this slot is what displayed the entry. The header comment of the training code should name the clerk's window and 強化 instead of 店員教育２ and MakeEducateForm.

I could keep the list and add a button to the window as well, but two entry points for the same action is the clutter I am removing. I could also open a confirmation, but the old list trained on a single tap, and a soft key in a window that stays open keeps that pace.

Edge cases. When money is short, Educate must refuse: the level stays, money stays, and SAVEI_CLERK_EDUCATE_AMOUNT_SUM is not incremented. The new test also expects a "お金が足りません" popup, which I still need to check Educate raises. The manual logic depends on that training count: the 50th training brings the item that unlocks higher steps, and a clerk past level 5 without it takes step 5 (+4). That logic lives in Educate and the hook leaves it untouched. Window 32 shares the text case but must not get the cost, which is why the suffix is gated on TYPE_CLERK_INFO.

The clerk tests change shape. The helper becomes HireAndOpenClerk. It taps the 経営 button, asserts MAIN_MENU_CLERK_TRANING is absent, opens 店員教育, taps the candidate to hire it, then taps it again to open the window. The old test that the window shows the clerk's own level folds into the training test. That test asserts "Lv 0  5,000" and presses SOFT1. It then checks the money drops to 25000, the level becomes 1, and the sum becomes 1, and that the window now reads "Lv 1  7,000". The refusal path presses SOFT1 again with 6000 left and expects nothing to change.

The fiftieth-training test presses SOFT1 from the window, checks level 10, then needs two BACKs to leave the window and the list. After buying item 3, it reopens the clerk through 店員教育, asserts "Lv 10  12,000", and expects level 19. In the other test file, the refill-speed test reaches training through 店員教育 and the window's soft keys instead of the old list row.